The JalviNor UI tests only check that pausing a chosen plan gets recorded for upload. Two other everyday edits have no coverage. One is adding text to the title of a chosen creative through its insert-text dialog. The other is setting a bid on a chosen unit through its price dialog. If either edit fails to reach the pending-upload tables, the user's work is silently lost on sync. We need end-to-end tests for both. Each should drive the real screens and dialogs and confirm that the edited value is what will be uploaded.

The existing pause test gets its tab from `session.EditPage<object>("planViewControl")` and pulls the grid out with `JalviNorSession.Field<GridView>`. It then finds the data row whose `src1` is 1202 and selects only that row inside a BeginSelection/EndSelection pair. After that it clicks the button and checks the resulting node. The row-selection step is inline and tied to `src1`. The two new scenarios need the same thing on different grids and keys: `ideaGridView` keyed by `src3` and `unitGridView` keyed by `src2`.

Copying the five lines twice more would spread the same logic around the file, so I'm pulling it into a private static `Select(grid, idColumn, id)` helper. The pause test will call it too. In the helper I add an `Application.DoEvents()` after `EndSelection`. Selection-changed handlers probably update state on the control that the button handlers read, such as the list of chosen creatives or units, so pumping messages makes it act like a real click. The pause test already calls DoEvents after its click, and an extra one before the click should do no harm there. The `Single` in the helper also fails loudly if the fixture lacks the row or has a duplicate id, which is what I want.

For the creative test, clicking `btnInsert_Idea` opens a modal dialog, so I set up a `Dialogs` handler before clicking. In the dialog I tick the CheckEdit tagged "des3" so the title is the target. I also check `firstChk`, which probably means "prepend", type "【特价】" into `textTxt`, and press `okBtn`. The write may be asynchronous, so I wait with `Dialogs.WaitFor` until `Idea_OpInfo_Update_10` has rows. Then I assert that the `des3` opValue for src3 4201 is "【特价】{跑步鞋}专卖". That pins both the prepend position and that the existing title, with its keyword wildcard, is kept as it is. It assumes the fixture's title for 4201 is "{跑步鞋}专卖", which I still need to confirm in the test data.

For the unit test, `btnPriceSet` opens a dialog where I enter "2.2" in `txtPrice` and press `btnOK`. I wait on `AD2_OpInfo_Update_10` and check that the `maxPrice` opValue for src2 2201 converts to 2.2. I also check that `BaseGlobalData.GetInstance().UnitTable` shows the new maxPrice, so the in-memory view stays in step with what will be uploaded. I convert with `Convert.ToDouble` because opValue is probably stored as text.

The edge cases worth pinning are these. Only the selected row must be affected, which is why the assertions filter by id. The value must be exact: the prefix goes at the start and the bid is the number entered. Waiting only for "any row exists" could race if the rows are written in more than one step. I'll keep it simple and rely on the dialog finishing its write in one go. No production code needs to change for these tests.